The light engine manager reads its service's server and publisher port pairs through element names (push, pull, pub, xpub) that no longer match how the launcher service exposes those pairs. It needs to keep connecting its request client and subscriber to the right ports, the same way the communication hub manager does.

Today the connect loop creates an IpcClient and connects it with ServiceServerPorts.push and .pull plus AppConstants.HX_ACK. Only once the client is connected does it connect an IpcMultiSubscriber with ServicePublisherPorts.pub and .xpub. The comment says these calls repeat every 250 ms until both succeed or the token is cancelled. The port-pair properties are probably now plain tuples whose element names differ from these. The communication hub manager has the same problem with WriterPort and ReaderPort.

I could pick new element names. Reading the pairs by position with Item1 and Item2 works for any tuple whatever its names, and it keeps both managers alike. The catch is ordering. Item1 must be what push and pub were, and Item2 what pull and xpub were. If I swap them, the sockets connect to the wrong endpoints and nothing reports it. The retry and gating logic stay as they are.

The communication hub manager gets the same positional reads. Its BELDATIX.Common.Extensions import then looks unused and can go. A test should check the port order passed to each Connect call, and that the subscriber is only attempted after the client connects.